Turning a variable's text into a number or a date, following its type, input culture and input format, is written out separately in more than one variable class. The copies must give the same results, including the 0 and 1 January 1900 fallbacks, without having to be kept in step by hand.

Today one variable class converts text in a switch on `type`, repeated in both `Valeur` and `ValeurCalculee`. Another class has its own private `Typer` that applies the same rules. Numbers go through `decimal.Parse` with `cultureInputFormat` and fall back to 0. Dates use `DateTime.Parse` when `inputFormat` is blank and `DateTime.ParseExact` otherwise, falling back to 1900-01-01 at midnight. Any other type returns the text as is. These are three copies of one rule, and a fix to one would probably be missed in the others. I want a single protected helper in the shared base class, the one that declares `UseVariable`, because it needs the instance fields `type`, `inputFormat` and `cultureInputFormat`. A static helper would need all of them passed in, and a private copy per class is what I want to remove.

The null check on the calculated value stays with each caller. Null there means no selection came from the last page and must stay null rather than become 0 or 1900, while `Valeur` is converted without that check. `inputFormat.Trim()` runs inside the try, so a null format on a date should still produce the sentinel, as it does now. Tests should cover:
- a valid number and a valid date in the input culture;
- a date with a blank format and one with an exact format;
- unparsable input giving 0 or the 1900 date;
- text-typed variables passing through unchanged;
- a null calculated value staying null.